When a polygon's vertices are given in clockwise order, the computed area comes out positive, but the second moments of area and the related quantities still carry the wrong sign. Section properties should be the same whichever direction the outline is traversed.

Right now the code computes the signed area A along with the moment sums, and it also computes rotated moments such as axx2, ayy2 and axy2 from axx, ayy, axy and the angle alpha. When A is negative, meaning clockwise order, it only flips A, axx1 and ayy1. The first moments therefore give correct centroid offsets dx. But axx, ayy, axy and the rotated axx2, ayy2, axy2 all come from the same signed contour integral, so they also change sign with orientation, and they stay flipped. Every property derived from them after that is wrong for clockwise input.

The fix is to negate those six values inside the same A < 0 branch. I'm choosing this over reversing the vertex list and recomputing, because every term depends linearly on the orientation sign, so flipping after the fact is exact. The rotated values are linear in axx, ayy and axy, so flipping the results matches flipping the inputs. Other callers may also need checking. A test should compare all properties for a rectangle and a triangle given in both orders.